The positioning method in ShipyardLeftPositioner has redundant explicit casts that make it harder to read and maintain. These are a float cast on startingZ, an IEnumerator cast on an iterator already typed that way, and a GameObject cast on pointer.gameObject. The method should read cleanly and keep exactly the same behaviour.

The method pins the object to the top-left of the parent camera's viewport, using ViewportToWorldPoint(0, 1, 1), and sets z to startingZ. It then walks tutorialPointers and shifts every child on layer 8 by the same offset, so the tutorial pointers stay in place. Several casts add nothing here. The iterator variable is already declared as IEnumerator, so casting it again before reading Current is pure noise. pointer.gameObject already yields a GameObject, so that cast is redundant too. I am removing all three so the logic is easier to follow.

Behaviour must not change. The one cast I need to look at is ((float) startingZ). Its declaration is outside this method, and I still need to check it. Dropping the cast only compiles if startingZ is a float, or is implicitly convertible to float the way an int is. If it were a double, removing the cast would break the build. I am keeping the Coerce to Transform and the UnityRuntimeServices calls as they are, because changing those would go beyond cleanup. For testing, the object and its layer-8 children should end up in the same positions as before, with pointers on other layers left untouched.